The project fails to build because JumpInfo, TargetFloorInfo and the AI intent enum are each declared both in the monster AI file and in other files. I want one merged definition of each type, so the code compiles and MonsterAi keeps every field it uses.

The monster AI file declares its own complete JumpInfo, with dir, x, y, x2, y2, up, down, link, tx, ty, tx2, ty2 and dj. It also declares a TargetFloorInfo with floorId and isLeft, and the AiIntent enum. Elsewhere, MapInfo's file declares a JumpInfo with cId and nId, and another file declares a TargetFloorInfo that derives from MonoBehaviour. Two classes with the same name in the global namespace will not compile. Renaming one copy would mean rewriting every caller. Making each class partial lets the existing names carry all the fields. Every partial part must then be marked partial, so the other two files change the same way.

A partial type cannot declare the same member twice. So I keep only y, y2, ty and ty2 in this file, on the understanding that the other fields, and AiIntent, probably live in other declarations now. I still need to confirm that each dropped member exists exactly once somewhere, or MonsterAi will not compile. The merged TargetFloorInfo becomes a MonoBehaviour, so any `new TargetFloorInfo()` in the AI needs checking. The main test is a clean build in which every JumpInfo field and every AiIntent value still resolves.